The HistoryInput form no longer builds now that `IxveNix.Win.Constants` is a class rather than a namespace, so its import of it fails. The form's month handling also casts the result of `Code.GetZero` straight to `int`. That breaks whenever the value is not already a boxed integer. The form should compile against the current Constants, and the month lookup and the previous/next month navigation on `lblATTViewMonth` should keep working whatever numeric type comes back.

The file imports `IxveNix.Win.Constants` as a namespace. Constants is now a type, so that directive is an error. I'll switch it to a static import so the existing unqualified references keep resolving. The other forms are getting the same static import, and their `DimodeUtils` calls are being fully qualified as `IxveNix.Win.DimodeUtils`. This file already spells out `IxveNix.Win.DimodeUtils.Code.GetZero` in the spots I'm touching, but I still need to check any bare `DimodeUtils` references elsewhere in it.

The second problem is the three `(int)` casts on `GetZero`: one on `oMonth`, and two on `lblATTViewMonth.Tag` in the back and forward handlers. Elsewhere, callers wrap `GetZero` in `Convert.ToDecimal`, which suggests it returns `object`. Casting an object to `int` is an unbox. That only works for a boxed `int`, so a boxed decimal or string throws `InvalidCastException`. Using `Convert.ToInt32` handles any convertible numeric or numeric string, and it keeps the `- 1` and `+ 1` arithmetic on the converted value.

One edge case: `Convert.ToInt32` rounds decimals (banker's rounding) rather than truncating, which shouldn't matter for month numbers. A null or empty Tag depends on what `GetZero` returns for it and still needs a look. For tests, I'd check that the form compiles, that a Tag holding an int, a decimal or a numeric string moves the month by one each way, and that an `oMonth` of 0 to 3 still takes the existing branch.